Today the digitiser tests assemble their own copy of the digitiser inside a test-only map scene, and they drive it by calling its handler methods straight away. Because of this, nothing checks the digitiser that the dev build actually opens, and nothing checks that its buttons are wired to the right handlers. The batch publish job, which saves an area to disk and uploads its zips, has no test at all. I want the tests to run against the host's dev map with its real digitiser, pressing the buttons it shows. I also want a test for the batch publish of the winter sample.

At present `DigitiserScene.Load` sets the Atlas and Binnacle servers in PlayerPrefs and loads the map through `MapScene.Load` with a callback. That callback creates the managers, picks an `FPArea` on `UIMainController` and then builds the `ObjectDigitiser` itself: the menu, the login dialog and an inactive popup prefab. Each test in `DigitiserTests` then calls `d.NewButtonPressed()`, `d.EnterButtonPressed()`, `d.SaveToAtlasPressed()`, `d.LoadFromAtlasPressed()`, `d.SaveAllButtonPressed()` and `d.SaveToGPX()` directly. That tests the handlers, but it never tests the scene that people use. If the dev build wires Save to disk to the wrong method, these tests still pass.

The host's dev map now builds the digitiser in `Host.SceneDigitiser` under `--digitiser`. There each menu button is made with a name and bound to its handler: "New", "Enter", "Cancel", "LoginToAtlas", "LoadFromAtlas", "SaveToAtlas", "ExportGPX", and a few others. So the test helper should start the app with the digitiser option and open the sample's map. It should not rebuild anything. I am also dropping the PlayerPrefs setup, because the login dialog's staging servers from `options.Atlas` are the batch mode's, and the helper just has to type the address into the login dialog. What the helper keeps is the test's side: typing the login, choosing in the lists, and clicking on the map through Terrascope's OnPress.

In the tests, every direct handler call becomes `Press(d, name)`, which finds the named button in the digitiser's hierarchy and clicks it. One point needs care. The old `SaveAllButtonPressed` maps to the button named "SaveToDisk", and the host's summary says the digitiser hides that button. So `Press` has to reach hidden buttons, or at least that one, or this step fails for the wrong reason. I need to check how `Press` looks buttons up before I trust it. "ExportGPX" is bound to `SaveToGPX`, so the GPX test stays the same in substance. The class summary should now say that these tests run in the host's dev map and also cover the batch publish.

For the publish, I could call `SaveDataToDiskAndUploadToAmazonInBatchMode` directly, the same way the old tests called handlers. That would skip the setup the batch job depends on: `Application.isEditor` and `isBatchMode`, the staging login, and the quit at the end. Instead I start the app with `Host.Options { Atlas, Publish = "editor@example.org:secret" }`, open the map, and run until `Engine.QuitRequested`. `Host.Publish` runs the job once the map is open, against a local S3 bucket, and afterwards it records in `Uploaded` the keys and sizes under the area's source path.

The new test, `BatchPublishSavesTheWinterSampleToDiskAndUploadsItsZipsToTheBucket`, gives Atlas "weather" and "info" pages so the info step has something to fetch. It strips the FTP source path prefix from each entry and cuts at the space before the size. Then it asserts that the sorted keys are exactly Content.zip, MapObjects.zip, OSM.zip and WebContent.zip. Next it opens the local Content zip and checks two entries. The first is `Routes/Panorama Trail.bytes`: in winter Atlas returns no routes, so the sample's own route has to survive the publish. The second is `Info/weather.html`, which shows that the fetched pages went into the zip.

The remaining cases deserve attention. `RunUntil` must not hang if the job never quits; I expect it to time out and the assertion to fail. An error logged mid-job stops the job between steps, and the upload check should then catch it. Running several tests in one process depends on `Publish.Start` stopping any earlier run and clearing `Uploaded`, so I should check that this holds. The 401 test still expects `loginDialog.HasValues` to go false and the next press of "SaveToAtlas" to ask for the login again.